The private property that decides whether a category is selected in the NoteHelper tree is named as if it tested for the root node. It actually returns false on the root node, which has no Tag, and true when a category is selected. The name reads backwards at every guard, inviting someone to "fix" the logic wrongly. It needs a name that says what it checks, with behaviour left exactly as it is.

Today `getIsSelectRootNode` guards `DocType_Update`, `DocType_Delete` and `DocType_Move`, each of which returns early when it is false. It also drives `isenabled` in `SetMenuState`. Its doc comment says the root node has no Tag and so yields false, which disables category edit, delete, move and note insert there. In practice it answers "is a category selected?", the opposite of what the name suggests. A reader seeing `if (!this.getIsSelectRootNode) return;` in front of a delete would reasonably think deleting is allowed only on the root. I'd rather rename it than invert its logic to match the name, because inverting would mean touching every caller and the menu state for no gain.

I'll rename it to `getIsSelectDocType`, which matches `getSelectDocType`, the property `DocType_Update` and `DocType_Move` read right after the guard. I'll update all four call sites. The getter body and the comment's description of the behaviour stay the same. Any other references in the file probably need a look, though the compiler will flag any I miss. There is nothing new to test. A check should confirm that the menu items stay disabled on the root node and enabled on a category node, as before.